Several migrations, including RemovePackSpecIdAndLevelNumberFromPackSpecMaterial, can be rolled back but not applied forward. Applying them fails or has no effect. Each migration needs a forward step that matches its existing rollback, so a fresh database or a redeploy ends up with the intended schema.

Right now RemovePackSpecIdAndLevelNumberFromPackSpecMaterial only overrides Down. Judging by its name, Down re-adds PackSpecId and LevelNumber to PackSpecMaterials and rebuilds the index and foreign key. With no Up, applying the migration does not remove anything from PackSpecMaterials. The new PackSpecLevel entity, which carries PackSpecId and LevelNumber, suggests those fields now belong on the level, so the model and the database drift apart. I'll write Up as the exact inverse of Down. It drops FK_PackSpecMaterials_PackSpecs_PackSpecId first, then IX_PackSpecMaterials_PackSpecId, then the PackSpecId column, then LevelNumber. SQL Server won't drop a column while an index or constraint still depends on it, so this order matters.

The same gap is probably in other migrations, such as RemoveProductionBatchIdFromDocumentLine, RemoveTraceabilityFieldsFromDocumentLineAllocation and ChangeDoublesToDecimals, so they need matching Up methods too. Dropping these columns loses their data, and Down cannot bring it back. A test should apply these migrations to an empty database, roll them back, apply them again, and compare the result with the model snapshot.